Generating a Custom1 report currently fails with a null reference unless the caller has first narrowed the report to a template's kits. When a report is built straight from an experiment, without picking a template, each inspection sheet should still be filled in. In that case the sheet should carry the GeneType, Medication and MetabolismVelocity fields for every kit in the report configuration, showing "FALSE" where a kit has no result. Reports that are built for a template should keep showing only that template's kits.

Today the constructor loads _reports, the cached sample kit results and _config, but it leaves _kitNames unset. The per-sheet method clears _custom1Fields and then loops over _kitNames. A comment in that method says plainly that SetKitNames has to run first, or the loop throws. So any caller that skips SetKitNames, such as a test that builds the report straight from an experiment, crashes on the first sheet. Relying on call order like this is fragile, and the comment only records the trap without removing it.

The fix I want is a sensible default, not a null guard. If the method skipped the loop when _kitNames is null, the sheet would quietly have no kit fields, which hides the problem. Instead the constructor will seed _kitNames with every kit name in _config.Kits. SetKitNames can still narrow the list to a template's kits afterwards, so template-driven reports behave as they did. Kits with no result still get "FALSE" through the existing item/Result/value null checks. Once the default is in place, the warning comment no longer applies and goes away. I also need to confirm that SetKitNames replaces the list rather than appending to it; otherwise narrowing would add to the full default.

The field-name mapping is moving to a static Custom1ReportHelper.ConvertToNameInReport(config, kitName, field), so the three assignments change to call it with _config. The config type probably no longer has that instance method, so other callers of it still need a look. A test should build an experiment with a report.xml holding two kits and two templates. Without calling SetKitNames, it should check that the fields exist for both kits and that a kit with no matching result shows "FALSE". It should also check that narrowing to one template leaves out the other kit's fields.